When a Google Analytics request fails and the error handling retries it, the retry sends the exact URI that failed, including the OAuth access token it carried. If the failure happened because that token expired and the connection has since refreshed it, the retry goes out with the stale token and fails again. A retry should ask for the same page but always with the access token the connection holds at the moment of the retry. That way a refreshed token actually lets the rerun succeed.

Today, when a response carries an error, getdataJson stores RequestedURI in Rerun before calling HandelErrors. On re-entry, a non-null Rerun takes precedence over the next link and the main request, and _RequestedURI is set to Rerun as it is. The comment even says the token is not appended again because Rerun already holds it. So the retry reuses whatever oauth_token was in the failed URI. When the error was caused by an expired token and HandelErrors (or the connection) refreshes _myConnection.state.AccessToken, that refresh never reaches the retried request.

The fix is to store the failed URI without its token and add the current token when rerunning. I could instead keep Rerun whole and rewrite the token parameter at rerun time, but stripping it at capture keeps Rerun a token-free description of the page. It also mirrors how the other branches build the URI and then append "&oauth_token=" with the live token. I strip it with a regex that removes "&oauth_token=" up to the next ampersand, so paging or other parameters after it survive. One edge case is a token that appears as the first parameter after "?" with no leading ampersand, which the pattern would not match. From the way the URIs are built, the token is probably always appended with "&", but I should confirm that. The comments at both places need rewording to match.

A test should pin down that a request refused with 401 is retried and that the retried URI carries the refreshed token, not the old one. It should also check that the URI carries the token exactly once and still requests the same page.